In the print preview dialog, when the print range is set to the current sheet, the start and stop page fields always show 1 and the total page count. They ignore the actual sheet's page range. They should reflect the range of the currently selected sheet.

The StartPage and StopPage getters first return DefaultPageCount on the OutJob first run. After that, when Model.PrintRange is PrintRange.Current, they hard-code their results: StartPage returns 1 and StopPage returns PageCount. So whatever range the model holds for the current sheet is hidden. The existing comment notes that while the range is Current the getters report 1 and PageCount whatever the model holds, so the hard-coding throws away any range stored there. The fix is simple: drop the Current special case in both getters and return Model.StartPage and Model.StopPage directly. I'm not adding some other Current-specific computation in the getters, because the model is already the source of truth.

The first-run DefaultPageCount check stays as it is. I should still confirm that SetCurrentSheet really writes StartPage and StopPage whenever the range switches to Current. If it doesn't, the fields would show stale values. A test should select the Current range on a sheet whose pages are not 1..PageCount and check that both getters report that sheet's range.